In the UI tests, a step that pops up an error box waits for a click and stalls the whole run. Each caller has to remember to wrap the step by hand. The test helpers that click the preview's context menu items and run commands should handle the box themselves and report whether one appeared.

Right now ClickMenu in MouseTests finds the preview's pictureBox and calls PerformClick on the named context menu item. It returns nothing. User.Run is void and calls panel.Execute directly. So a test that expects an error, such as the delete-objects one, has to wrap the call itself in User.ErrorBox with a lambda. If a test forgets the wrapper, the box opens and waits for a click that never comes, and the tests stop. ErrorBox already closes the box and returns whether one opened, so the fix is to route the helpers through it. ClickMenu becomes bool and returns User.ErrorBox of the item's PerformClick. Run gets the same treatment around panel.Execute.

With that in place, callers drop their own wrappers and assert on the return value: Assert.True(ClickMenu(...)), Assert.True(User.Run("Fill", "")), and the Build call in ObjectTests. Calls that don't expect an error can keep ignoring the result. An unexpected box then gets closed instead of hanging the run. I should check that ErrorBox handles the normal case, where no box opens, without waiting. The undo test should also pin down that a new Fill after an undo leaves redo disabled and _redo empty.